The batch job editor loses data in two ways. Text the form fills in itself never reaches the saved job. Examples are the e-mail subject and body from the Template button, and the connection string and provider from the connection dialog. Only text typed into a box and then left is kept. Separately, the editor can end up on the wrong job. After a new job is cancelled, choosing a job in the main list and pressing Edit may open a different job, and a new job may not be the one shown. Whatever the dialog shows should be what gets saved.

Every text box on the editor is bound to bsMain through DataBindings. Most use the default update mode, which writes the control's value into the bound job only when the control validates, usually when it loses focus. edtWorkfolder is the exception: it already uses DataSourceUpdateMode.OnPropertyChanged so each keystroke lands at once. The template handler sets the e-mail text and then calls bsMain.EndEdit(), and a comment claims that this pushes the template text into the job. I doubt it does. EndEdit commits the pending edit on the current item, but it does not make a Binding read a control that never validated. The connection dialog handler has the same gap. It sets edtConnectionstring.Text and edtProviderName.Text, and edtProviderName is read-only, so the user cannot focus it to force a write.

The direct fix is to bind the boxes that code writes to with OnPropertyChanged, the way edtWorkfolder already is. That covers edtSourceFile, edtUseColumnMapping, edtProviderName, edtConnectionstring, edtDatasourceQuery, edtEmailTopic and edtEmailMessage. Any change to Text, from typing or from code, then reaches the job immediately. I prefer this to calling WriteValue on each binding inside the handlers: the handlers would have to remember which boxes they touched, and any new code path that sets text would bring the bug back. The comments should change to match. The edtWorkfolder comment should say that code-set text goes through as well, and the connection-dialog comment should stop saying the value waits for EndEdit. The template comment about EndEdit pushing the text is wrong and goes. I keep the EndEdit call itself, since it still commits the current edit. EmailFrom and EmailRecipients, the checkboxes and the other fields that no code writes to keep their current mode.

The second bug is about position. JobList is the underlying list, and it changes behind bsMain: a new job is added before the dialog opens, and a cancelled new job or a deleted job leaves the list smaller. CheckBinding probably only attaches the data source once, so bsMain's view of the list goes stale. MakeCurrent then picks a position against an outdated count, and MoveLast in the new-job path may not land on the job just added.

To fix it, I call bsMain.ResetBindings(false) after CheckBinding in both EditScript and the new-job path. The position is then clamped into the real list before it moves. False is enough because the schema does not change, only the items. I am not trying to make every change to JobList raise list-changed events. That would mean changing the collection type, and two explicit resets at the points where the dialog opens are cheaper and local.

Edge cases: a Cancel that removes the last item leaves the old position one past the end, and the reset has to run before MakeCurrent for the lookup to be valid. OnPropertyChanged also means a cancelled edit must still be rolled back. I need to check that Cancel restores or discards the job rather than relying on late writes.

Tests should pin both paths down through the main window. One test creates a new job, sets its name and work folder, presses OK, and checks the saved settings file read afresh. Then it opens a new job, cancels it, selects the first list item, presses Edit, and asserts the dialog shows that job's name. Another test presses Template and then Save, and asserts the saved EmailTopic and EmailMessage carry the template text. Reading the saved settings afresh is already done inline in the delete test, so it belongs in a shared helper.